In UI_Friend, several methods use generic local names that say nothing about what they hold. The birthday-input setup calls the instantiated prefab `obj`. The message-send path and the Korean mutual-follow search both call their trimmed input `text`, even though one is a message body and the other is a user name to search for. Anyone reading or changing these methods has to trace each variable back to its source to know what it means. Please give these locals descriptive names. Behaviour, validation limits, dialogs and the values sent in requests must stay exactly as they are.

Three methods in UI_Friend use locals whose names carry no meaning. The birthday-input setup loads "UI/Prefabs/UI_InputBirthday" from Resources and instantiates it into a variable called `obj`. It parents that object to the SystemGUICamera transform, resets its scale and position, and gets UI_InputBirthday from it. The message-send method trims m_MessageDetailInputLabel.text into `text`. It rejects the input if it is empty or longer than 40 characters, then strips special characters, JSON-escapes the result and assigns it to requestParam.message. ExeSearchMutualFollow does the same trimming and checks on m_CommunitySearchInputLabel.text, also into a local called `text`, and the escaped result becomes requestParam.name.

The trouble is readability, not correctness. `text` appears in two methods for two different things, a message body and a search name. `obj` tells the reader nothing, even though the prefab it holds is known. The existing comments already explain the intent: the birthday prefab draws above this screen, and the checks use the trimmed text. The variable names should carry that meaning too. I'll rename `obj` to `birthdayObject`, the message local to `messageText`, and the search local to `searchName`. Each name matches the field or request property the value ends up in.

I thought about going further, for example pulling the repeated empty and too-long checks into a shared helper, or naming the 40 limit as a constant. The two methods differ slightly, though. The message path returns early after each dialog, while the search path uses an if/else-if/else chain. A shared helper would make me decide how to handle that difference, and that goes beyond a rename. Adding a constant or helper would also put new identifiers into the class, and this task asks only for clearer local names. So I'll keep this to a pure rename and leave any restructuring for a separate change.

The main risk is missing a use of the old name. In the message method, `text` is used in the length checks and again later in the removeSpecialChars call, after the friendInfo lookup. All three must change together. If one is missed, the build should fail, because `text` would no longer be declared. The dialog callbacks in both methods clear the label fields directly and never refer to the local, so they need no change. In the birthday method, every transform assignment and the GetComponent call use the local and must be updated consistently. I also need to make sure the new names don't shadow or collide with a field or parameter of the same name in UI_Friend. I'll check that in the class before committing. Nothing outside these methods should be affected, because the variables are method-local.

None of the string literals, message IDs, endpoint strings, or the 40 threshold change. The Korean comment above ExeSearchMutualFollow stays as it is. The English comments still read correctly with the new names, since they describe "the text" in general terms.

For testing, behaviour should be identical before and after. A check should confirm the following. Whitespace-only input in either field still opens the FRIEND_WARN_INPUT_MESSAGE dialog and clears the label. Trimmed input longer than 40 characters still opens FRIEND_WARN_TOO_LONG_MESSAGE. Valid input still reaches the request escaped the same way, in message for the send path and in name for the search path. The birthday prefab still appears under the system GUI camera at unit scale and zero position. A successful compile covers most of the rename risk.